Two problems with column statistics. Saving them throws when no density values have been computed, so the statistics can't be persisted. The text/CSV dump prints the raw internal form of each histogram step's upper bound rather than a readable value, which makes the output hard to interpret.

When statistics are saved, each histogram step is written, and then the code writes `_density.Length` followed by each entry. If `_density` was never populated it is null, so the save dies with a null reference. I'll treat a null array as empty and write a count of zero with no entries. Whatever reads the block back probably already handles a zero count, but I still need to check that. Allocating an empty array wherever `_density` is assigned would also work, but a guard at the point of use covers every path into the writer.

The CSV-style dump appends `Stat.RangeHi` directly, and that gives the raw stored form. `_table.b2s` appears to convert such values into text, so I'll route the value through it to get readable output.

Tests should save statistics with a null density and confirm that it succeeds and that a count of zero round-trips. They should also check that the dump shows the converted value for the range high bound.